On the chit entry form, the VAT amount is worked out from the stored supply amount rather than the one the user is editing. While someone changes the supply amount, the tax shown is stale or wrong. It should follow the edited amount, and the other chit form that computes tax the same way should do so too.

Today ftComputeBugaRtn sets fiGsBgBanol to 1 and then, when fiGcdTax is 0, derives fcMcgBuga from fcMcgGum. In the branch that runs, it takes one tenth of fcMcgGum to 2 decimals and adds 0.5 with GcAdd down to 0 decimals. Otherwise it sets fcMcgBuga to 0. The cause of the bad tax is the source value. fcMcgEdtGum is probably the supply amount as it is being edited, and fcMcgGum probably lags behind it until the edit is committed. So I will compute from fcMcgEdtGum in both branches, keep the same GcDiv/GcAdd rounding, and update the comment to match. I am not touching the fiGsBgBanol handling here.

MipChitFrm has the same routine with the same two GcDiv calls on fcMcgGum, so it needs the identical swap or the two forms would disagree. A test should put different values into fcMcgEdtGum and fcMcgGum with fiGcdTax at 0 and check that fcMcgBuga follows the edited amount with the +0.5 rounding. It should also check that a non-zero fiGcdTax still gives 0.